The test helpers that answer a message box or confirm a file dialog return as soon as the button is clicked, while the dialog may still be open. Tests that check the app's state right after, such as the Setting button being enabled again, are flaky. These helpers should only return once the dialog has actually gone away.

Right now Answer reads msgbox_text by reflection and calls Click inside one Get call on the UI thread, then returns the text at once. The file-dialog helper clicks Save inside its Get in the same way and returns. Clicking only starts the close. The dialog can still be visible, and the code that runs after the modal call returns may not have run yet. A test that clicks tsbSet and then checks its Enabled state can therefore race with the app.

My fix is to wait, after the Get, until the dialog is disposed or no longer Visible. I use WaitUntil and do not sleep. I check both conditions because a message box may be disposed while a file dialog may only be hidden. In Answer I also read the text after the click, inside the same Get. Other tests probably need a similar wait on the app's own state after the dialog closes, for example until tsbSet is enabled again. A test should pin down that once Answer returns, the dialog is closed and the message text is still returned correctly.